Bank-nature checks are spread across several classes and reference the bank-nature enum under inconsistent names, such as BankNatureTypes, BankNature and enumBankNatureCode. These checks should all point at the single consolidated bank-nature enum. That way they resolve consistently and nature-specific behaviour stays correct.

In uDailyTransactions, the loan-account shortcut compares GetBankNature() against EnumClass.BankNatureTypes.Pune and .Andra. During deletion marking, Pune or Andra banks on loan accounts return early for receipts, meaning natures below TransactionNatureEnum.DEBIT. The same project refers to bank natures elsewhere through EnumClass.BankNature and EnumClass.enumBankNatureCode. The bank-nature values are being gathered under one enum, BankNatureEnum. So every reference through the old names has to move there, or it will stop resolving.

I keep the condition exactly as it is and only change the enum qualifier. The Or/And grouping, the loan base-type test and the DEBIT comparison all stay. Some members are renamed in the consolidated enum; UrbanCooperative, for example, becomes UrbanCooperativeBank. I still need to confirm that Pune and Andra exist there under those exact names. A test should check that a Pune or Andra loan receipt still exits early during deletion marking, and that other natures fall through to the full check.